The training execution page looks up its colours and the alarm-clock font style through its own private helper. That helper reads only the application-wide resource dictionary and throws whenever a key is missing. Other views look up resources in a different way, so the same key can resolve differently, or fail differently, from page to page. I want this page to resolve resources the same way the rest of the views now do. That keeps behaviour consistent and leaves one place to reason about lookups. The page should also lose its unused self-reference field.

Today `ExecuteTrainingPage.InitializeComponent` builds its layout in code. It pulls "ExecuteSecondaryColor", "ExecutePrimaryColor" and "FontAlarmClock" through a static `StaticResource(key)` that returns `Application.Current.Resources[key]`. Its own comment says a missing key throws there. That lookup never looks at the page's own `Resources`, which this method fills with "itemTemplate". It also holds a `MyExecuteTrainingPage` field that is set to `this` and, as far as I can tell, is never used.

The problem is divergence, not one broken lookup. The other view I'm touching used a `FindResource` helper for the same colour keys, and I'm moving it to `GetResource` as well. A third private lookup here would keep a separate path, with its own failure behaviour, for exactly the same colours. I'll route every lookup on this page through `GetResource` and delete the static helper. I won't patch `StaticResource` to match, because that keeps a duplicate to maintain. I'll drop `MyExecuteTrainingPage` in the same pass, since nothing depends on it.

I still need to check what `GetResource` does before I rely on it. I want to know whether it searches the element hierarchy or only the application dictionary, and what it returns for an absent key. If it returns null, the `(Color)` unboxing casts fail with a different exception than the old indexer gave. A missing colour would still blow up, just less clearly. The `(Style)` cast would let null through, so the label would silently get no style. I'll confirm the three keys exist in the app resources and make sure the page's local "itemTemplate" entry doesn't shadow anything. In the sibling view I'm also fixing a stale comment that still names `LoadExerciseItemTemplate` instead of `CreateExerciseCell`. I'm also dropping a redundant `IMarkupExtension` cast on `TranslateExtension.ProvideValue`.

A test should build `ExecuteTrainingPage` against an application whose resources define the three keys. It should assert that the root grid, the chrono grid, the play frame and the ad layout carry the expected primary or secondary colours. It should also assert that the chrono label gets the "FontAlarmClock" style. A second case should pin down what happens when a key is absent, so the page's failure mode stays deliberate.